The `screen` command shows the scene, board, texts, popups and buttons, but not what the player would hear. Sound feedback, such as the clip that plays on a refused cell, and whether sound is muted are invisible in its text. It should also list the sounds currently playing and how loud each is.

Today `screen` builds its text from the scene, the board, visible texts, open popups, tutorial hints, the high-score banner and pressable buttons. Nothing reports audio. The tests work around this with a private `Playing(AudioClipType)` helper that scans every `AudioSource`. That helper only answers whether one clip is playing. It cannot tell whether the sound toggle silenced it. If the toggle works by setting volume to zero, the clip still counts as playing and the helper cannot see the difference.

I'll add an "audio:" line after the tutorial hints. It lists every playing `AudioSource` as its clip name plus its volume, formatted with `0.##` so full and muted volume print as "1" and "0". Like the other lines, it appears only when something is playing. The test file can then drop its helper and the `Helpers.Audio` import, and assert against the output of `Program.Execute(session, "screen")` instead. The test should pin down two things. A refused cell shows "PurpleCell (volume 1)". After sound is switched off through the pause menu, the next refused cell shows "PurpleCell (volume 0)".